The part wizard's symbol page still refers to the part's value and tolerance properties, and to rectangle hit-test results, by the old short names. The shared property and geometry enumerations now use one consistent, spelled-out naming across the whole application. Until this page is brought in line, it no longer builds. The page should behave exactly as before: it shows and hides the value and tolerance field texts, fills in their placeholder defaults, restores its checkbox state, and shows the right cursor and hint when a rectangle's side, corner or interior is grabbed.

This page handles the value and tolerance field texts through SysPropId.SchVal and SysPropId.SchTol. It uses them in UpdateTextPositions, in the checked and unchecked handlers that find or create the field text, and in the block that seeds "Val???" and "Tol???" when the section has nothing set. It also uses them where existing texts are scanned to decide whether _ValueCheck and _ToleranceCheck start checked. Part number and reference designator already use longer names, SchPartNum and SchRefDes, so these two are the odd ones out. The rectangle-editing switch works on ticket.OutCode with the one- and two-letter members L, R, B, T, LB, LT, RT, RB and IN. It sets an edge, corner or move cursor along with its hint.

The need comes from the shared enumerations being made consistent. Other call sites show the spread: one tool switches on TR, BR, TL and BL, another on TopLeft and Inside, and this page on LB and IN. The same split shows in property ids such as LineColor versus SchLineColor. Once those enums carry a single set of names, every consumer has to use it. That means SchPartValue and SchPartTol for the properties, and Left, Right, Bottom, Top, LeftBottom, LeftTop, RightTop, RightBottom and DirNone for the hit codes.

The code suggests a cheaper path: keep the old members as aliases that share values with the new ones. I don't want that. It keeps two vocabularies alive, which is the very thing being cleaned up. A switch that someone later writes with both an alias and its target would fail to compile on duplicate case values. Renaming every use directly leaves one name per meaning. The grouping in the switch stays the same: four edges to the edge cursor, four corners to the corner cursor, and the interior to the move cursor.

There are two things I need to check rather than assume. First, field texts are matched by the string "$" + SystemProps.Name(id). That string is written into a new text's String, and FindTextField and the checkbox scan compare against it. If renaming the id also changes the name string, symbols saved earlier with the old name would no longer be found. The value and tolerance checkboxes would come up unchecked, and checking one would add a duplicate text. So I need to look at how SystemProps.Name maps these ids and how properties are persisted. Second, DirNone is an unclear name for "inside the rectangle", so I'll confirm that the hit test really returns that member for interior points. Otherwise the move cursor would never appear.

The rest of the renames have to land at the same time, or nothing builds. That includes the widget drawing code (units, line and fill color, line width and style, pin name and number colors, text justification), the schematic select tool's corner codes and page-format properties, and the symbol rectangle tool. It also covers any other references in files I haven't reached yet, which a full build will surface.

A test should create the value and tolerance texts through the checkboxes, reload the page, and confirm that each checkbox comes back checked with exactly one text per field. It should confirm that a fresh section gets the "Val???" and "Tol???" defaults. It should also feed each hit-test code through the cursor logic and assert that edges, corners and interior each pick their expected cursor. If possible, it should also load a symbol saved before the rename and check that its field texts are still recognised.